Some names in the crafting code describe the wrong thing. The transpiler helper used by the crafting patches calls its second replacement "space", and the flags in the free-recipe check read as double negatives. Readers misread what the code does. Behaviour must stay exactly the same.

Both crafting transpilers call `Craft.ReplaceButtonAndSpace` first. The second one then swaps the ten-parameter `Inventory.AddItem` overload for `Craft.AddItem`. The helper begins by replacing `ZInput.GetButton` calls. Judging by its name, its other replacement probably targets the inventory's can-add-item check rather than anything about raw slot space, so "Space" hides what it intercepts. I'll rename it to say it swaps the button call and the can-add-item call, and update both callers so the build stays clean. I'm not touching the instruction-matching logic. Nothing else should call the helper, but I'll search to be sure.

In the free-recipe check, `noOneCost` and `noCost` are hard to read. The first turns true when any entry costs nothing. The second stays true only while every entry costs nothing. `anyFree` and `allFree` say exactly that. Entries without an item are still skipped, and an empty list still counts as free for ordinary recipes. A test should confirm that free detection and the patched crafting flow behave as they did before.